The combat-logic weight tree no longer builds. It passes a bare float base of 5 to the calculation-tree Power node, which now seems to accept only calculation nodes for its operands. The node has to be built again so the project compiles. The decision weight must still come out the same: five raised to the clamped approval mapping, multiplied by the RuleBreaker, Cowardly and Greedy trait multipliers.

Right now the weight tree under the Multiply builds `Power(5f, LinearMapClamp(AdjApprovalTo(Game, "Actor", "Leader"), -1f, 1f, 1f, 0f))`. The base is a raw float and the exponent is a node. This probably stopped compiling because Power's constructor was changed to take nodes for both arguments. The sibling combat-logic file has the same `Power(5, …)` pattern against "Archon", and it gets the same fix. So this is a signature change across the project, not a problem in this one file.

The simplest fix is to wrap the constant in `ConstantValue(5f)`. That type already exists in CalculationTree and is already used in this same list as the leading `ConstantValue(1f)`. I could add a float overload back to Power instead, but the direction elsewhere seems to be all-node operands, so I'll follow it rather than work against it. The exponent mapping stays as it is: approval -1 maps to 1 and approval 1 maps to 0. The Power factor therefore ranges from 5 down to 1. The trait multipliers 1.5f, 1.25f and 1.25f are unchanged. A test should check that a neutral character with approval -1 to Leader gets a multiplier factor of 5, approval 1 gets 1, and a RuleBreaker gets 1.5 times that. Any other call sites that still pass a bare number to Power still need a look.